The account login test checks for the main screen and checks that an account user exists. It never checks that the game actually answers as that account. It also expects the main screen to be visible, which depends on how the shared game has been played before. The test should instead prove that the login success message names the account user's id.

Right now the test types user id 4242 and a password, taps the account login button, waits, and dumps the UI. It then asserts three things: the output contains "[PanelMainUI]", the output contains "PLATFORM_ACCOUNT", and exactly one user has the key "account:4242". A new device sends its guest login before anything can be typed. So the account login is really a second login arriving while the first one is still loading. Whether "[PanelMainUI]" shows up is therefore not what proves the account login worked. The claim that matters is that the game ends up as that account.

I'll drop the main-screen assertion and keep the "PLATFORM_ACCOUNT" check. I'll take the user that Assert.Single returns and assert that the output contains "登陆成功 UID: " followed by that user's Id. That ties the success message to the account user rather than to the guest. I'll add a short comment explaining the guest-then-account sequence. Shared session state is now set up centrally with tutorial skipping and a written-order run, but this test runs in its own game through GameSession.Run, so it needs nothing else.